When a test or caller starts the host while an earlier session is still open (one that was never disposed), `HostApp.Start` blocks forever on the one-session gate. A new start should end any leftover session and proceed, so one failing test does not hang every later one.

Today `Start` calls `one.Wait()` on a semaphore with a single slot, and the slot is probably released only when `Dispose` runs. If an earlier `HostApp` was never disposed, for example when a test started it without a `using` block to close it, the next `Start` waits forever. My plan is to remember the live app in a static `current`. `Start` first tries `one.Wait(0)`. If that fails, it disposes `current` to free the slot and then waits normally. I prefer this to a timeout-based wait because it frees the gate at once, and it keeps the rule of only one session at a time.

Since `Dispose` can now be reached twice, once from the new start and again later from the original owner's `using`, it needs a `disposed` flag. The guard stops `Player.Quit` from running a second time and stops the semaphore from being released twice, which would probably overfill it. A test should leave a session undisposed, start another, and check that the second one starts and that the first one's later `Dispose` does nothing.